The level tests build the same solar panel template and the same row of numbered slots by hand in several places, only changing the slot count and spacing. That copying makes them noisy and easy to let drift apart. Each test should set this up in one short, shared way.

Right now the Level2 test and the Level16 test each do the same setup. They make a "Panel" object with a "Sprite" child that has a SpriteRenderer, and turn it into a prefab with Engine.Prefab. They make a "Slots" parent. Then they loop to add slots named "1" upward at y = 3, adding each transform to the test's slots list. Only the count and the x formula differ: 8 slots at -7 + 2*i in one, and 3 slots at -4 + 4*i in the other. I want two helpers in the Play class, next to Make. One returns the panel prefab. The other takes the list, a count and a spacing, and returns the parent transform, so the callers stay one line each.

To avoid passing an offset, I compute x as (i - count / 2) * spacing. For 3 slots at spacing 4 this gives -4, 0 and 4, the same as before. With integer division, 8 slots at spacing 2 run from -8 to 6, not -7 to 7. I need to check that Level2 and anything it drives depend only on slot names and order, not on exact x. The names, the y value, the parent names and the prefab shape all stay the same.